Callers that need an independent copy of an RPDef entry currently have no way to get one. Copying the reference shares the property table, so edits to one copy leak into the other. We want a copy whose properties can be changed on their own. Separately, this file still imports ESRI.ArcGIS.Geometry without using it, and that dependency should go.

Right now RPDefEntry is a plain holder with a public Hashtable EntryProperty and other fields. Anyone wanting a second copy either shares the reference or rebuilds the table by hand. Sharing means adding or removing a property on one entry changes the other. I'll add a Clone method that calls MemberwiseClone, so the scalar fields come along, and then replaces EntryProperty with a shallow Hashtable.Clone. This gives each copy its own table, while the values in it stay shared. A deep copy is more than we need, because the values are usually strings or other immutable objects. A null table has to stay null rather than throw. The ESRI.ArcGIS.Geometry using is probably unused here and can be dropped, as in the related generator file.

Tests should check four things. Adding a key to the copy's table leaves the original's table unchanged. The scalar fields match the original. A null EntryProperty clones without error. Mutable values inside the table are the same instances in both copies.